The hero test fixture is meant to reproduce the state a player has after boot and home. It does not, because it never marks the first-run guide as seen. Scenes opened this way may then behave as if the tutorial is active. This makes hero tests depend on guide state and not on the behaviour under test. The fixture should open scenes as a returning player who has already finished the guide.

Today `Open` resets the server, runs the optional `prepare` callback and starts the harness. It then loads every CSV config table. It never touches the guide state, so whatever `PlayerPrefs` holds for "guided" carries over between tests. That includes whatever `HelpController.Instance.isInGuide` was left at. A scene that checks either value could enter guide mode and block or reroute the flows the hero tests exercise. The doc comment says the fixture mirrors the state boot and home leave, and a real returning player has seen the guide. So I set "guided" to 1 and clear `isInGuide` right after `Harness.Start()`. Doing it there means the harness reset cannot wipe the values, and it happens before the config and scene load.

I am not sure whether `HelpController` reads `PlayerPrefs` lazily or at startup. That is why I set both values instead of trusting one to drive the other. Other files probably need matching changes. A test should confirm that a freshly opened hero scene is not in guide mode, whatever the previous test left behind.